The lottery skill pool code converts a pool's iDuringTime from minutes to ticks with a hard-coded 60000L, both in the remaining-time check and in the expiry check. The UI pool panel does the same. The conversion should come from one shared definition in TimerManager, so the rule is not repeated.

At present LotterySkillPool works out a pool's remaining time as the unlock tick plus iDuringTime times 60000L, minus TimerManager.Instance.Tick. The expiry check that logs "卡池已过期" multiplies by the same literal. UIMainLotterySkill_Pool repeats the calculation to show the countdown and to enable the draw buttons. Three copies of a bare number are easy to let drift apart, and they tie the minutes-to-ticks rule to call sites that have no business owning it.

I am replacing each literal with TimerManager.MINUTETICK, so TimerManager owns the rule next to Tick and TickToTime. MINUTETICK has to be 60000 as a long. Then the product stays 64-bit and the results are unchanged, including the 30-minute example of 1,800,000. A test should check that value, and that with a fixed Tick the remaining-time and expiry results match what they were before.